The admin journeys (J62–J68 and J70) are currently tested by driving view models directly from the helper class: the channel management menu, creating a channel, settings and publishers, participants, deleting, choosing a stock icon, reordering top-level channels, and the analytics report. The same journeys are meant to be covered through the real screens of the running app. Keeping both copies means every journey lives twice and the copies can drift apart. I want these view-model versions retired, so each admin journey is owned by the screen-level suite. The surviving tests, such as J69, must keep working.

Right now the admin block of this test class has eight view-model-level journeys. Each one builds a CoreHost with a scripted platform, signs in as the admin, starts the app through EApp, and pulls pages with EApp.Page. J63 to J68 then check server state through EApp.ServerChannels, which calls IAdminChannelFeedService.GetAllChannels. J62 to J68 cover channel management, and J70 checks that AnalyticsReportViewModel loads a seven-day report. J69, which makes another user an admin, sits between them and talks to IUserService, not the channel helper.

The same kind of pruning is going on in the sibling suites. J28 and J35 are leaving one of them, and J44 and J46 are leaving another. Meanwhile the step-driven suite, which taps and types against real views, is gaining J28, J39, J42 and J47, along with a small OpenChannels helper that reads the public channel list a guest sees, in order. The direction is clear: a journey should be proven through the screens, and the direct view-model copy then becomes redundant. I assume the admin journeys are getting, or already have, screen-level counterparts. I still need to confirm that before I delete anything here, so the coverage doesn't just disappear.

I could keep both layers and mark the view-model tests as a faster smoke check. That is exactly the duplication I want gone, though. These tests also hard-code details like "Members Area" having two participants and Ben Barista's grouping. That seed data would then need updating in two places every time it changes. Deleting them outright is simpler and matches what is happening in the other files.

Once the tests are gone, two helpers become dead. The MembersArea guid was used only by J64. EApp.ServerChannels was used only by J63 through J68. I will drop both and keep News and MatchReports, since other tests may still use them. I should search the project for remaining references to these two before removing them, because EApp is public and static. The "G9 Admin" section header stays with J69 under it, and the G10 section that follows is untouched. Some using directives, for example for the admin channel types or IMvxCommand, may become unused. That doesn't break anything, but it is worth tidying if nothing else needs them.

There is one subtle point. J69 ends by waiting until list.AdminUsers.Count reaches 2, right before the closing brace that followed J70. The removal has to keep that method's body and closing brace intact, and take out only the J70 block that came after it. The seed data used by these journeys probably lives elsewhere. It should stay, because the screen-level suite likely relies on the same fixtures.

For verification, the remaining tests in this class should build and pass unchanged, J69 in particular. The screen-level replacements should pin down what these tests checked: that edit mode opens the settings of the tapped channel, that a new channel is created under its parent and is public, and that renaming, access, publishers and participants persist to the server. They should also check that a deleted channel disappears, that a stock image becomes the icon, and that a reorder changes the top-level order. The new OpenChannels helper looks suited to asserting that order.